In the server list item's clipping update, the clipping rectangle built from the clip corners is held in a local variable named `n`. That name tells a reader nothing, and the same value is then pushed to a long run of sprites and labels: the go button and its text, the date label, the tactic, weather, attack and reinforcement indicators, each side's difficulty, flag and army, and the extra clip array. Rename it so the block reads clearly at each use. Clipping behaviour must stay exactly the same.

The method builds a Rect3D from vTopLeft, vTopRight and vBottomLeft and stores it in `n`. Only when r.height and r.width are both non-zero does it assign that rect as ClippingRect to every non-null element: m_BtnGo and the SpriteText found in its children, DateLabel, TacticPs, WeatherPs, AttackPs, RenfortPs, the Diff, flag and Army of each SideInfoArray entry, and each entry of StToClipArray. A one-letter name that far from where it is declared makes every assignment harder to read, and `n` says nothing about what the value holds.

I'll call it `rClip`. The name says it is a rectangle and that it is the clip region, and it fits the local `r` the method already uses for the size check. A longer name like clippingRect would be too close to the ClippingRect property it is assigned to, so `rClip` reads better. I am not pulling the repeated null-check-and-assign into a helper. That would be a real restructuring, and the goal here is only to make the code clearer without changing its shape. The bookkeeping just before this, which writes m_LastClipRect and m_LastPos, is left alone.

The variable is local, so every use is inside this method and I must catch all of them. That includes the StToClipArray loop, which sits in a separate block after the SideInfoArray loop. If one use is missed, the build fails rather than doing something wrong quietly, so the compiler confirms I got them all. No other file needs to change. Nothing new needs a test. The existing behaviour is the point: when r has zero width or height nothing is assigned, and otherwise every non-null element gets the same clip rectangle.